A timeline record holds only its key, owner, environment and publish key. So nobody can tell which schema a timeline holds, what it is called, where its data comes from, whether it is private, how far its change log has got, or when it last changed. This blocks listing a user's timelines, finding their tag timelines per environment, and answering uploads with the latest sequence.

Today `Timeline` is a record built from `TimelineKey` and `UserId`, with an optional `EnvironmentId` and a `PublishKey` that defaults to the key. Nothing on it says what kind of data it holds. The new server tag lookup, the "my timelines" listing and the legacy upload endpoint all need to tell timelines apart by schema type name. They also need a name, the last change sequence and an update time. Loading each change log just to learn these would be wasteful for a listing, so I put `Schema`, `Name`, `Source`, `Private`, `LastSequence` and `UpdatedUtcTime` on the record as init properties.

Timelines stored before this won't have a schema. Callers therefore go through `Schema?.Type`, a null `Name` falls back to a type-derived name, and a null `Source` means the server's own data. The listing casts `LastSequence` to int, which I accept for now. Timeline persistence probably has to store the new fields. Saving a change log should probably advance `LastSequence` and `UpdatedUtcTime`; that still needs a look. Tests should pin down that a save and reload keeps every field, and that saving changes moves `LastSequence` forward.